When the DialogManager dialog opens in this test scene, `show` lists its buttons with empty captions. The button labels should carry the captions they have in the real scene ("OK", "No", "OK"). That way a printed dialog reads like the real one, and anyone scripting against it can tell the buttons apart.

The scene setup builds DialogManager's dialog as a UI panel. For each button name, it reads the `m_<name>Button` field through Field, parents that transform under the panel, and then parents the matching `m_<name>Label` under the button. The labels get moved but never given any text. So when `show` walks the open dialog, each button's caption is empty, and nothing in the printout says which button is the "No" one.

I'll keep the loop as it is and take the label as a UILabel rather than a plain Component, so I can set its text right after reparenting. The "No" button gets "No" and every other button gets "OK", which covers both OK-style buttons without keeping a separate mapping. If another button name is added to the loop later, it will quietly be captioned "OK", so that choice should stay visible. I'll also update the header comment to state the captions. A test should open the dialog and check that `show` prints the message along with the captions OK, No and OK.